In the learning screen, tapping play while a second recording is still running plays the first, older take instead of the one just recorded. Play should stop the recording and then play the new take, so learners hear what they just said.

When recording is active, the play routine in Learning starts stopRec as a coroutine but does not wait for it. The routine carries on at once, so letteraudio can still hold the previous clip while the new file is being moved and reloaded. The cached first take is what reaches the AudioSource. The fix is to yield on StartCoroutine(stopRec()) so that the move and reload finish before anything is played. I could instead poll a flag or reload the clip a second time inside the play path. Awaiting the coroutine is simpler and keeps one code path. The enclosing method is already a coroutine, so the yield fits without changing the method's signature.

The learning test should extend the existing record and pause flow. It keeps the first letteraudio, taps micTarget to start a second take, waits some frames, taps playTarget, and waits again. It then asserts three things: letteraudio is a different object from the first clip, the AudioSource's clip is that new letteraudio, and the source is playing.